In the visualizer, clicking Connect with the contest ID box empty or holding anything that isn't a whole number crashes the click handler. The ID is parsed with no error handling, so the user gets an unhandled exception instead of a message. Instead, the status label should show the usual "failed to connect" message, and Connect should stay enabled so the user can fix the ID and try again. A valid ID should still connect as it does now. Separately, the board drawing code should stop allocating a new white brush for every string it draws.

Right now the Connect handler sets label_Output to the loading message and then builds the DataWebReadonlyPipeline with int.Parse( textBox_ContestId.Text ). If the box is empty or holds non-numeric text, int.Parse throws. Nothing in the handler catches it, so the click ends in an unhandled exception. The label is left saying the game information is loading, and the form is left in whatever state the handler had reached. A blank ID box is the form's starting state, so a user clicking Connect too early hits this every time.

The cause is plain: user input is parsed as though it were already valid. I'll switch to int.TryParse into a local contestId. On failure I set label_Output.Text to Messages.FailedToConnect and return before the pipeline or the SynchronizedWebGameProcessor is created. Reusing the existing failure message keeps what the user sees the same as any other failed connection, with no new text to translate. The Connect button is probably disabled further down the handler, after this point. If so, returning early leaves it enabled and the user can correct the ID and click again. I want to confirm that ordering before relying on it.

I considered wrapping int.Parse in a try/catch for FormatException and OverflowException. Bad input here is an expected case, not an exceptional one, and TryParse covers both failure modes in a single check. I also considered validating as the user types and keeping the button disabled until the box holds a number. That touches more of the form and still needs this guard in the handler, so I'll keep the check at the point of use.

Some edge cases. An ID too large for an int makes TryParse return false, so it fails the same way as text. A negative number or zero parses fine and goes through to the pipeline, and presumably the server rejects it. I'm not adding a range check without knowing what IDs the contest server allows. With its default number style, TryParse accepts leading and trailing whitespace, which is friendlier than rejecting a pasted ID with a trailing space. A valid ID follows exactly the same path as before, since only the parse step changes.

In the paint handler, every DrawString call builds a new SolidBrush from Color.FromArgb( 255, 255, 255, 255 ), which is opaque white, and never disposes it. That leaks a GDI+ brush per string per repaint, across the title, session and frame counters, team rows, machine stats and result table. Brushes.White gives the same colour from a shared cached brush, so output is identical with no allocations. It must not be disposed, and nothing here disposes it. I'll replace every occurrence in the handler so none are left behind.

For the test, the viewer test should click Connect on a fresh form before entering any ID. It should assert that label_Output reads "Failed to connect." and that button_Connect is still enabled. Then it should fill in a valid ID and password and click Connect again, so the test also shows that a failed attempt doesn't block a later, correct one. The brush change needs no dedicated test. The existing rendering paths still run in the viewer tests, and that should be enough to catch any breakage.